The world-boss results use field names that read badly and no longer match the names the rest of the shared logic and its tests use. This covers the damage-deduction result, the per-run contribution entries and the per-account leaderboard summary. Two examples: a hit on a boss that is already dead is flagged as "overkill", and the leaderboard exposes "RankOrder" and "TitleId" where callers expect Rank, Tier, HonorBadge and HasFinalBlow. The calculator should fill these results under the clearer names (PreviousRemainingHp, ActualDeductedDamage, NewRemainingHp, IsFinalBlow, WasAlreadyDead, ClampedTurns, FairnessMultiplier, TotalRuns, CountedRuns), and its behaviour must stay the same.

Right now the calculator builds `CasDamageDeductionResult` in four places: the single-shot deduction's already-dead branch and its normal branch, then the CAS loop's already-dead return and its successful-claim return. Each call passes named arguments such as `SnapshotRemaining`, `DeductedEffectiveDamage`, `UpdatedRemaining`, `IsKillingBlow` and `WasOverkill`. The leaderboard aggregation does the same. It builds run entries with `ApportionedTurns` and `TurnFairnessMultiplier`, and it builds `WorldBossAccountContributionSummary` with `RankOrder`, `TotalRunsReported`, `TotalCountedRuns`, `RewardTier`, `TitleId` and `GrantedFinalBlowTitle`.

The names are what need fixing. `WasOverkill` is the worst of them. It is true only when the remaining HP was already zero before the hit. When the remaining HP is positive and the hit is larger, the damage is clamped and the flag stays false. So a reader who takes "overkill" literally gets it backwards, and `WasAlreadyDead` says what the flag actually means. `IsKillingBlow` becomes `IsFinalBlow`, which matches `HasFinalBlow` on the summary. `ApportionedTurns` suggests the turns are split up between runs, when they are really the run's turns clamped to the configured maximum, so `ClampedTurns` fits better. The summary names get shorter and easier to read: `Rank`, `TotalRuns`, `CountedRuns`, `Tier`, `HonorBadge`.

The record parameter names are being renamed together with this, probably in the file that declares them. Every named argument here therefore has to follow, or the file stops compiling. I could switch these calls to positional arguments so that future renames cannot break them. I won't. The deduction result takes several `long` values in a row, and positional calls would let someone swap the previous and new remaining HP without the compiler noticing. Named arguments catch that kind of mistake, and that is worth the small cost of renaming.

Nothing about the logic changes. The clamp, the `isKill` rule (deducted > 0 and updated == 0), the CAS retry loop and the top-N selection all stay as they are. `TeamAvgLevel`, `RawDamage`, `EffectiveDamage`, `CountedInTopN`, `RoleIdsUsed`, `AccountId`, `TotalEffectiveDamage`, `TotalRawDamage`, `TierDisplayName`, `RewardTableId` and `Runs` keep their names. In the already-dead branches I need to keep the values exactly as they are: zero previous HP, zero deduction, zero new HP, not a final blow, already dead. Only the labels change.

Beyond this file, any code that reads these properties needs a look, since property access will break the same way the constructor calls do. `SubstituteDispatchRules` gets a matching rename of `CrushBadgeEvaluationResult` at the same time (`QualifiesForBadge`, `TurnCount`, `MaxAllowedTurns`, `ReasonZh`), so the whole surface ends up consistent.

Tests should pin down the new names against real values. For the CAS deduction, a 150 hit on 100 HP should report previous 100, raw 150, deducted 100, new 0, final blow true and already dead false. A second hit on the same HP should report `WasAlreadyDead`. For the leaderboard, when one account has a run that went over the turn limit, the run entry should show `ClampedTurns` at the limit. The top summary should expose `Rank`, `TotalRuns`, `CountedRuns`, `Tier` and `HasFinalBlow` with the expected values, and the account given as the final-blow holder should have `HasFinalBlow` set.